Opening a printer's registration page with Register, or launching a URI through the shell from the service, does not work: passing a bare URI to Process.Start fails instead of opening the default browser or handler. Both paths should hand the URI to the shell.

Right now both places call System.Diagnostics.Process.Start with the URI string alone. That overload builds a ProcessStartInfo whose UseShellExecute defaults to false on modern .NET, so it tries to run the URI as an executable. That fails, whereas the shell would resolve it to a handler. Register runs this after tracking the registration but before logging it, so the failure probably means the log line never gets written. The other call sits inside Task.Run, and the comment there already says the intent is for the shell to launch the URI.

The fix is to build a ProcessStartInfo for the URI and set UseShellExecute = true at both call sites. I won't add an OS check or a fallback path. The existing behaviour just needs to match its intent, and other Process.Start calls in the project probably need the same look. A test of Register should probably check that the registration is tracked and logged without an exception when RegistrationUri is set, and that the else branch is taken when it is empty.